When the brawl fetch on the PvP screen comes back empty, the screen gets stuck. The input blocker stays on, nothing is filled in, and the player cannot get out without restarting. A brawl that does not include the current player also gets treated as joined, which breaks the tier, rank and rewards display. Input should be released after a failed fetch, and the screen should retry on its own. A brawl without the current player should be shown as not joined, and the mini leaderboard should never be filled from a missing brawl.

Right now the screen enables the input blocker and calls GetBrawl. If the callback gets a null brawl, it just returns. The blocker stays enabled and `refreshing` is never cleared, so the periodic refresh in Update probably never tries again. The fix is to disable the blocker and reset `refreshing` in that early return. Then the screen is usable and Update can fetch again once `nextRefresh` passes. I prefer that to filling the screen with an empty state on the spot, because the refresh loop is already there to retry.

The joined check is the second problem. The code tests `brawl.tier > 0` and `brawl.users != null`, and then looks up the player with `brawl.UserByID(BlitzHelper.currentUser.ID)` inside the branch. If the current user is not in the list, that lookup returns null, and everything after it in the branch assumes a player. I'll add the same lookup to the condition, so this case takes the not-joined path: leaderboard button disabled, no tier, rank or rewards update. Calling the lookup twice is a bit redundant, but it keeps the change small.

Farther down, FillMiniLeaderboard is called from the zoop animation callback and also from the non-animated branch. Both can run with a null brawl, so each call needs a null guard. DoTutorialStoryIfNotDone should still run in both paths either way. I still need to check whether FillMiniLeaderboard assumes the player is present, since a non-null brawl without the current user can now reach it. Tests should cover four things. A null fetch should leave the blocker released and `refreshing` false, so a later Update fetches again. A brawl without the current user should show the not-joined state. Both animated and non-animated display with a null brawl should complete without error. The tutorial should still trigger in both display paths.